The Telnet client answers BINARY option negotiation incorrectly. When a server sends WILL BINARY or DO BINARY, the client's refusal (DONT or WONT) names the ECHO option instead of BINARY. The server then reads it as a reply about echo, and the BINARY question is never answered. This can leave the server waiting or change echo state that was already agreed. The client should refuse BINARY by naming BINARY itself, and the negotiation test should cover this case so it does not come back.

In the Telnet class, option 0 (BINARY) is handled in the option switch. On WILL it logs "IAC DONT BINARY" and on DO it logs "IAC WONT BINARY". The bytes it sends do not match the logs, though: it sends IAC, 254 or tlntWONT, and then tlntECHO as the option byte. The refusal is therefore sent for echo, not binary. That looks like a copy from the ECHO case. The fix is to send option 0 in both refusals. I'll write it as Chr(0), which matches the literal 254 already used for DONT in that branch.

I leave doEcho = False in the DO branch alone. Whether refusing BINARY should touch the echo flag at all is probably worth a separate look, but it is outside this fix. The reply order matters for the test. The client answers each option in the order received, so WILL BINARY followed by DO BINARY should produce IAC DONT 0 and then IAC WONT 0. These come after the existing IAC WONT 99 reply.

For the test I'll extend TelnetNegotiatesAndTalks. The server sends IAC 251 0 and IAC 253 0 after the existing sequence, and the first Receive grows from 24 to 30 bytes to cover the two new three-byte replies. The expected first answer gains IAC 254 0 and IAC 252 0 at the end. This pins both the option byte and the order. It also checks that nothing with option 1 appears in those six bytes, since an ECHO reply would change those bytes. The later assertions on terminal type, login and commands should stay unchanged.